The signing library calls its string-resolver and startup routines through unreadable names such as mUJeE5AqmH and kLjw4iIsCLsZtxc4lksN0j. Nobody can tell what each call does. These entry points should have descriptive names at every call site, so the startup order can be understood and maintained.

SignatureHelper68's static constructor makes three calls in a fixed order: two on StringResolver and then one on Bootstrap.Bootstrapper. GetResourceString forwards an integer id to a third StringResolver member and casts the result to string. The names say nothing about their roles. Judging from how each is used, the first runs once to set up the resolver, the second readies it, the bootstrapper call kicks off startup, and the lookup returns a string for an id. I'll name them Initialize, Prepare, Run and GetString.

This is a pure rename. The call order in the static constructor stays exactly as it is, and so does the cast in GetResourceString. The same members are called from many other classes in EinvoiceSignLib, while callers in other namespaces use different members on Localizer.Runtime2, StartupRunner and ConfigurationHost.Installer. Every call site has to switch together with the member declarations, or the build breaks. A build plus a test that signs a document and resolves a known id should show that behaviour is unchanged.